If the Bloomfolk Stalker is beaten while it is changing position, it does not reliably go away. Beaten during the drop back into the arena, it keeps being pulled toward its target while trying to rise out of sight. Its first position change can also come right after activation and cut off its opening drop to the centre of the arena. Once beaten, the stalker should always rise out of sight, and the opening drop should finish before the first move.

`Defeated` tries to cancel the current move with `StopCoroutine("MoveTo")` and `StopCoroutine("Hide")`. Stopping by name only affects coroutines that were started by name. `ChangePosition` starts `Hide` and `MoveTo` from IEnumerator values, so both calls do nothing. When the boss is beaten during the drop-in, the running `MoveTo` keeps driving the transform toward the target while the new `Hide` pulls it upward, and the two fight each other. Starting those coroutines by name would work, but it would also stop every coroutine of that name. So I keep the handle of whichever step `ChangePosition` is waiting on in a `move` field, assigned inside the `yield return`, and stop exactly that one in `Defeated`, guarded for null. The `active` check after `Hide` still keeps a stalker beaten mid-hide from dropping back in.

At activation, the boss starts a `MoveTo` toward the centre of the area, but `moveClock` is probably not primed, so the first `ChangePosition` can start almost at once and run against that drop. I draw `moveClock` from `Random.Range(3f, 10f)` there, matching the delay between later moves. The test should beat the stalker at two points in a move: about 0.3 s in, while it is rising out of sight, and about 1.3 s in, after the 1 s rise, while it is dropping in. In both cases it should end up out of sight, with no exceptions.